The main window's menu and ribbon code is very hard to follow. Menu items, the recent-files submenu, the window list, the tool kit panels and their settings flyouts are wired to members with names like al, EM, Em, EN, EO, ah, fWb, fWc, fbA, f and cp. Nobody can tell from a menu entry what it does or where to look when it misbehaves. Please give these handlers and the data behind them names that say what they do. Every menu entry, shortcut, icon, tag and the tool kit behaviour must keep working as it does today.

The menu builders in this part of MainWindow are readable apart from the members they call. The view menu's command line entry is wired to al. The canvas context menu uses EM for "切换 3D 地图" and Em for "编辑宏区". The file menu's recent entry comes from ah(). The window menu's "收件箱" uses EN, and each drawing entry's click handler calls EO(tab). The ribbon loops over fWb, reads collapse state from fWc, and toggles a kit through fbA(name). The settings flyout reduces a tool's command with f(...), and the start page branch asks cp() before it shows GaM. None of these names says what happens. The fix is to give each member a name that describes what it does and to update every call site.

For the names I pick what the call site needs. al becomes ToggleCommandLine, EM becomes ToggleGeoMap, EN becomes ShowInbox, EO becomes ActivateDrawing and ah becomes RecentMenu. fWb becomes RibbonToolGroups, fWc becomes the field _collapsedToolKits, fbA becomes ToggleToolKit, f becomes Primary and cp becomes LeaveStartPage. ShowInbox and ToggleGeoMap are short one-line forwarders. ShowInbox calls ShowDocuments(true). ToggleGeoMap calls SetGeoMapMode, switching between Geo.MapKind.Off and Geo.MapKind.Terrain. Both go in the partial file that collects these small helpers, next to SignOut, OpenOptions and AccountCardLine. That keeps the menu tables as plain lists of readable references. I keep the change to naming and do not rework the builders themselves.

"编辑宏区" is a special case. The view menu already has a readable toggle for the tool kit panel, ToggleToolKitPanel. Rather than give Em a second name, I point this context menu item at the same method. Before I drop Em, I need to confirm that it only toggled the panel. If it did anything more, that behaviour would be lost, and Em would need its own name instead.

Some things must not change. The recent submenu still gets its Tag and is still inserted two places from the end of the file menu, with the Math.Max guard for short menus. The window menu still copies each tab into a local inside the loop, so each click handler activates its own drawing. A drawing entry is still checked only when it is the active drawing and StartPage is hidden. GaM is shown only when LeaveStartPage returns true. The cpk.iqh.* arguments stay exactly as they are, and so does fWD, which I leave outside this change. The tool names built as "ToolsToggle" + command and "ToolsRestyle" + kitName must come out identical, because other code or tests may look items up by those names.

The work spreads beyond this file. The app menu has the same problem: Ek, EL and El need names such as StartFromTemplate, StartBrowse and ReopenStartPage, and the control field fzn becomes appMenuButton. The account code has several AccountTexts.A overloads that need telling apart, so they become AvisoStatus, PrimeiroNome and Plano. C becomes AccountAsync, Dq becomes SignOut, DR becomes OpenGallebexBrowser and Dr becomes OpenOptions. Every reference across the partial classes has to move together, or the build breaks. I should also search for any reflection or test that uses the old names.

Tests should pin the wiring, not the names. Clicking the "收件箱" entry should open the documents panel. The 3D map entry should switch the map from Off to Terrain and back to Off. Both tool kit entries should toggle the same panel. The window menu should check exactly the active drawing while StartPage is hidden, and none while it shows. The settings flyout should keep producing "ToolsToggle" names from the primary command, and "恢复这一组" should restore every tool of that kit.